Moving the token cursor forward is currently done under several names. The cursor defines the operation as ReadToken, but much of the parser calls a one-letter `a()`, and the object-access code calls `NextToken()`. It is hard to tell that these are the same step, and hard to search for every place the parser consumes a token. A lexicon check is also named just `a`. I want one descriptive, conventional name for advancing the cursor, used everywhere, and a readable name for that lexicon check. Parsing behaviour must not change.

Today TokenCursor exposes ReadToken, which returns a bool, consumes the current token, and makes its end the new start position. ReadNext sets the token to null and then calls ReadToken, so the text at the current position is read again. Its comment refers to ReadToken by name. The parser code does not use that name consistently. In this file and in the partial ScriptParser, every advance is written `tokens.a()`, `ip.a()`, `q.a()`, `g.a()` or `cursor.a()`. The object-access partial writes `q.NextToken()`. Inside the cursor itself, the lookahead loops and the sequence matcher call ReadToken. A reader has to work out that all three are the same step, and a search for "where do we consume a token" misses two of them.

I want a single name, and I'm choosing MoveNext. It follows the IEnumerator pattern: it returns true while there is something at the new position and false at the end. Callers already use it that way, in `if (g.a())` before ParseStatement, in `while (cursor.a())` in ParseNamespaceBody, and in the sequence matcher's whitespace-skipping loop. I considered standardising on ReadToken instead. But ReadToken sits next to ReadNext, ReadWord and ReadWhiteSpace, and those names suggest returning text rather than advancing. ReadNext is the case that really differs, since it deliberately does not move past the current token. If I kept both Read-names, that difference would stay easy to miss. So ReadNext keeps its name and now delegates to MoveNext, and I'll update its comment to say that clearing the token stops MoveNext from moving past it.

The rename must not change semantics. The bool result is used in conditions in several places: `if (!_node.ReadToken()) return false;`, the whitespace-skipping `while (_node.IsWhiteSpaceToken() && _node.ReadToken())`, and the `if (!node.ReadToken()) break;` loop that builds a string. All of these keep working unchanged under the new name. The ordering inside the method stays as it is: the current token is consumed first, and only then does its end become the start position. ReadNext's null-then-advance trick depends on that ordering.

The check in TokenCursor that calls `_d.a(this, type, ruleIndex)` on a PhraseLexicon, after MatchWithLimit, is a separate method with the same opaque name. I'll rename it IsCompatible, because that reads correctly in `MatchWithLimit(...) && IsCompatible(...)`. Keeping it as `a` would leave a second, unrelated `a` that looks like the cursor call in searches. I still need to check where PhraseLexicon defines it and whether anything else calls it.

What else has to change: every caller of `a()`, `NextToken()` and `ReadToken()` across the parser partials, including files beyond the ones I have open. I also need to find where `a` and `NextToken` are declared on the cursor, whether as members, extension methods or something else. If they are thin forwards, I'll remove them so no second spelling survives. If one of them has extra behaviour, the rename is not mechanical there and I'll have to look more closely. After removal, the compiler will flag any call site I miss, which is the main safeguard for a rename this wide.

For tests, existing parser tests should pass unchanged, since no behaviour is meant to move. Cursor-level tests should pin down a few things. MoveNext returns false once the end of the text is reached. Successive MoveNext calls step through tokens with the current token consumed first. ReadNext, after a token is read, returns the same token again rather than the next one. A TryToken path that goes through the lexicon's IsCompatible should give the same result as before.